The FeedSuccess and LevelUp tip prefabs put their SpriteRenderer on a child object, not on the tip itself. SFDisperse, which fades these tips out, reads their SpriteRenderer, so the fade doesn't line up with what it expects. The purchase tip belongs to the social part and shouldn't be registered here.

Right now the loop registers "Tip/PurchaseSucess", "Tip/FeedSuccess" and "Tip/LevelUp". Each one is a root object with a child named "Sprite" that carries the SpriteRenderer. The fade component reads the tip's own SpriteRenderer, so the renderer should sit on the tip's root. I'll add it there directly and drop the extra child. The purchase tip is owned by the social part, so I'm taking "PurchaseSucess" out of this list. That stops the menu from claiming it, and probably from clashing with a registration there; I still need to check that the social part actually registers that name.

In the menu test, the purchase assertion currently expects "PurchaseSucess(Clone) [SFDisperse]". That ties this test to the components of another part's prefab. It should only check that the clone is shown, which means loosening it to "PurchaseSucess(Clone) [". A test for the feed and upgrade tips should pin down that the SpriteRenderer is on the tip itself.